The UI test helpers that answer Mono's modal dialogs grab whatever modal form is open first, so a file-dialog answer can land on a message box or another modal window. The new theme-setting tests also need to confirm font and colour dialogs unchanged, and there is no helper for that. Each answer should go only to the kind of dialog it is meant for, and tests need a simple way to accept a font or colour dialog as it stands. Then the new tests can drive these panels reliably.

Today `Answer` takes only an action. It starts a 200 ms WinForms timer, walks `Application.OpenForms`, and hands the first form with `Modal` set to the action. `AnswerFile` and `AnswerMessage` both build on it. So whichever timer fires first takes whichever modal form is up. If a test queues a file answer while a message box, a colour picker or one of the app's own modal forms is showing, the wrong dialog gets the path typed into it or its buttons pressed. The test then hangs or asserts on nonsense.

I'll give `Answer` a predicate alongside the action and only stop the timer when a modal form also matches. Each caller says what it wants. `AnswerFile` matches the "Open" and "Save" titles. Because the title and the confirm button carry the same word there, it can simply press the button named by `dialog.Text`. Whether any caller relies on a "Save As" title still needs a look, since that title would no longer match. `AnswerMessage` matches on the runtime type name `MessageBoxForm`, because a message box's title is arbitrary. I could instead filter on type everywhere, but Mono's file, font and colour dialogs are easiest to tell apart by title. A new `AnswerOK` matches "Font" or "Color" and presses OK.

Every existing caller of `Answer` has to pass a match, so I need to check the other tests for direct uses. The tests should pin down that a file answer queued before a picture button reaches the file dialog. They should also show the cropped image is saved and shown, and that font and colour dialogs close through `AnswerOK` without touching other modal forms.